Reading the identity blocks can crash the tool. If no view is subscribed to the identity update event, readData and UpdateView throw. A trimmed serial number shorter than six characters makes the serial parsing throw. A second block that did not come back leads to a crash when the bus address is taken from it. Each crash also leaves the shared reading flag set. Reads should finish cleanly in these cases, keep the flag accurate, and still update any view that is listening.

Today readData calls OnUpdateIdentity directly after each identification block, and UpdateView does the same. With no handler attached this throws. Because vsrDataManager.dataManager.isReading is only cleared after that call, the flag then stays set. The other data classes (cal constants, gen ops, op modes, CAN bus, temp cal and others) have the same pattern. I'm switching all of them to null-conditional invocation instead of requiring callers to subscribe first, since UpdateView can be called by code that has no view at all.

There are two more failure points in the identity path. First, mbAddress is read from buf2[16] after the block that unpacks buf2 into regList2 has closed. So it runs even when that block was skipped, probably after a failed or short read, and it then indexes a missing buffer. Moving the assignment inside that block means it only happens when buf2 was actually unpacked, and mbAddress otherwise keeps its earlier value. Second, ParseSerialNumber trims the serial and takes fixed Substring slices, and anything under six characters throws ArgumentOutOfRangeException. I prefer padding the trimmed string to six over wrapping it in a try/catch. Padding lets the fields that are present still parse. The per-field Trim then turns the padded-out part into an empty type or revision. A three-character serial yields a one-character type.

Tests should cover three things. readData and UpdateView with no subscriber must not throw and must leave isReading false. A serial such as "AB12" should give dvrType "12" and probably an empty hardware revision. A failed second block should leave mbAddress unchanged.